In scene 3, tapping the button is meant to spin it through three full turns before the drag tool starts. Instead, the button does not visibly spin at all. The full, visible spin should play on every tap so players see the effect the comment describes.

Right now the tap handler fades arrw4 out and hands the "btn" object to iTween.RotateTo with z set to 1080 over 0.7 seconds, linear easing, and dragTool1 as the oncomplete callback on this object. The problem is that RotateTo heads for an absolute angle. 1080 degrees is the same orientation as 0, and iTween takes the shortest path there. So from a resting button the tween has nowhere to go, and mid-tween the button probably just sits still. The comment plainly intends three whole turns. Switching to iTween.RotateAdd makes the 1080 a relative amount, so the button really turns three times from wherever it starts. That includes later taps, when it already stands at a multiple of 360. The time, easing and callback stay as they are, so dragTool1 still fires after the spin.

The scene 3 test needs to catch this. It should sample partway through, around 0.3 seconds after "tap btn", and assert that btn's localRotation is not identity. Then it waits out the remaining 0.7 seconds before scraping, so the callback and later drags still line up. It should do this for each of the three woods.